The actor component has several robustness bugs that show up during class changes and cutscenes. Reading the bone remapping throws when no remapping was ever stored. When animation pause is broadcast, the actor meant to be exempt still gets its pause flag set. Proxied actors always play timelines as blocking, whatever the caller asked for. Rapid class changes can kill a routine partway through an art load, or apply an outdated class. A missing art prefab leaves a stale entry behind. Animator-state queries can dereference a null animator. All of these should behave correctly, without exceptions or stale state.

The current code has a cluster of small faults, each of which can crash or desync an actor. The bone-remapping getter reads m_CurrentBoneRemapping.isActiveAndEnabled directly. When nothing was ever assigned, that throws instead of falling through to the first active art state's BoneRemapping. I'll add a null check in front of it. IsInAnimatorState, in both its string and hash overloads, guards on m_CurrentArtState but then calls m_CurrentAnimator. Those two can disagree, for example when an art state has no animator. Guarding on the object that is actually dereferenced is the honest fix.

HandleEventSetAnimationPause stores evt.m_setAsPaused unconditionally. The comment below it says the actor named in m_ignoredActorGuid keeps running, but m_PauseAnimation still ends up true for it. Other code that reads the flag would therefore freeze the exempt actor. So the flag must also require that the ignored guid isn't ours. The proxy path of PlayTimelineAsset hardcodes true for the blocking argument. It should forward isTimelineBlocking so a non-blocking request stays non-blocking through a proxy.

The class-change issues are the subtle part. The change-class path stops any pending m_ChangeClassCoroutine whenever a new request arrives. If that routine is inside the art-loading loop, stopping it leaves m_IsLoadingArt set, and possibly a half-populated m_ArtStatesByAssetGuid entry. I could reset that state at the stop site, but I can't cleanly know which asset was mid-load there. So instead I'll let a loading routine run to completion and skip the stop when m_IsLoadingArt is true. The consequence is that the old routine must notice it has been superseded. After its wait loop, and before SetClassState, I'll compare m_ChangingToClassId with its own classId and bail out if they differ. That way only the latest request applies its class. It's worth checking that m_ChangingToClassId is updated by the newer request before this point. The tension is two routines running at once, and m_ChangeClassCoroutine being overwritten while the old one still runs. That is probably acceptable, but it's worth a look.

In the load loop, a null artPrefab currently falls through into instantiation. I'll remove the dictionary entry keyed by artResource.PrefabReference.AssetGUID, clear m_IsLoadingArt, and exit, matching the existing destroyed-actor bailout.

Tests should cover several cases. Reading the bone remapping with none stored returns the active art state's remapping. A pause event naming this actor as ignored leaves m_PauseAnimation false, while other actors are paused. A proxied non-blocking timeline reaches the target as non-blocking. Two quick class changes during a load end on the second class, and IsLoading returns to false. A failed prefab load leaves no guid entry behind. IsInAnimatorState returns false rather than throwing when the animator is null.